The sales-install form (frmAvt_InstVenta2) has tests for the normal, operator-driven install of the day's POS backup, but nothing checks its unattended mode. In that mode the form is opened by a scheduled job with no one at the keyboard. It should install the pending day from the POS backup on its own and close itself, leaving the working folder empty. We need coverage that proves this end to end, because a regression here would go unnoticed until a nightly run silently fails.

Right now InstalaElDiaDelRespaldoDelPos does two things. It walks up from the base directory until it finds stubs/PosBD. It prepares the POS backup in the working folder and asserts that the BK zip for the day exists there. After that it runs Instalar and checks the status message, AvtPrm_UltFec, the installed rows, that the BDPdv database was detached and that the folder is clean. The setup half is exactly what an unattended-mode test needs too. So I'll pull it into its own helper, Respaldo, and have the existing test call it before Instalar. That keeps one copy of the stub-locating and zip-preparing logic instead of duplicating it.

For the new test I'll set up the same backup and then force a state where a day is pending. I'll set AvtPrm_UltFec back to 2000-01-01 and empty AvtCta. Then I'll set SyteRia.mMet to 1, which is probably the flag the form reads to run unattended, and Show the form. Showing the form probably changes the current directory, so I'll save Environment.CurrentDirectory beforehand and restore it afterwards. That keeps later tests from being affected.

The assertions should pin down the observable contract:
- The form has disposed itself, meaning it closed without user interaction.
- AvtPrm_UltFec now equals the backup's day.
- AvtCta holds 2 rows again.
- The working folder is empty, as in the attended test.

I'm not repeating the per-column checks here; the attended test already covers those. One thing still to confirm is whether mMet is global state that needs resetting. If other tests assume the attended mode, I may have to restore it.